New templates and doctype definitions are currently appended directly under the config document's root element. They belong inside their matching sections, the templates section and the doctypes section under cfg. The config should stay well-structured and readable by code that expects entries there.

Right now both the template-creation routine and the doctype-creation routine build their node and then call doc.DocumentElement.AppendChild, so every new entry lands as a direct child of the root. If the rest of the configuration keeps these entries grouped under /xmlCfg/cfg/Templates and /xmlCfg/cfg/Doctypes, the new ones end up outside those groups. Code that reads from those paths would then probably not find them. The success messages are reported either way, which hides the problem.

The fix I want is minimal. I look up the target container with SelectSingleNode and append there. If the container is missing, for example in an older or hand-made config file, I fall back to DocumentElement so creation still works rather than throwing on Nothing. I'm not auto-creating the missing section, to keep behaviour conservative. A test should check that with the sections present, the new node becomes a child of the right section. Without the sections, it should still attach to the root.